Every time the app checks for an AMD GPU, or adds a scaled custom resolution through the AMD driver, it opens an ADL context and never closes it. Repeated checks and repeated attempts therefore pile up driver sessions for as long as the app runs. The AMD detection property and the AMD custom-resolution routine should each close whatever ADL context they open. That should hold whether the operation succeeds, bails out early with an error message, or throws.

Right now `HasAmd` returns `ADL_Main_Control_Create(Alloc, 1) == 0`, and `AmdAddScaledMode` calls create again at the top so it doesn't rely on `HasAmd` having been read. Neither one ever tears the context down, and there is no import for a teardown entry point at all. Each read of `HasAmd` and each mode attempt leaves an open ADL context behind. The fix is to import `ADL_Main_Control_Destroy` from atiadlxx.dll and pair every successful create with a destroy.

I'd rather keep the create-per-call design than cache a context for the whole process. The existing comment says it is deliberate, and a cached context would need its own lifetime management and disposal at shutdown. In `HasAmd` I'll destroy immediately after a successful create and return true. A failed create must not be followed by a destroy, and the existing catch still maps a missing DLL to false.

`AmdAddScaledMode` has many early returns for adapter, display and mode failures, plus three catch clauses. So a `finally` is the only tidy place for cleanup. I'll use a `created` flag that is set only after create returns 0. That way a failed create, or a DllNotFoundException thrown by create itself, never leads to a destroy call. A throw inside the finally would be an unlikely case: destroy is in the same DLL that create already loaded.

I probably can't unit-test the real driver. The main checks are manual ones: repeated `HasAmd` reads and repeated mode attempts on an AMD machine should behave the same as a single call.